In the application handlers, the fallback error on a failed result is built with the fully qualified `Velreza.Result.Errors.SimpleError`. That is noisy next to the other imported types. The handlers should read consistently and cleanly, with no change in behaviour or error messages.

In ListRepositoriesHandler, a failed GetProfilesAsync result is turned into an error result for IReadOnlyList<RepositoryInfo>. It passes on the store's own error when IsError yields one. Otherwise it creates a SimpleError with "Failed to load profiles", written out under its full namespace. GetStoredProfilesHandler and CloneRepositoriesHandler (the latter with "Clone failed") use the same pattern. The file already imports Velreza.Result, so the only odd part is the inline namespace.

I'll add a using for Velreza.Result.Errors and shorten the construction to SimpleError in all three handlers together, so none of them is left in the old style. A global using would also work, but a per-file import matches how these files already bring in their namespaces. The one risk is an ambiguous SimpleError name from another imported namespace, and the build will catch that. The messages and the fallback logic stay the same, so the existing tests on error propagation should pass unchanged. No new test is needed.